The texts that the documents system writes into a document's history ("Aktywacja umowy", "Odrzucenie dokumentu: {0}" and the rest) can today only be reached through the history-writing helper class, as a class nested inside it. Code that only needs the label texts, for example to build a description or to recognise an entry, has to go through that helper. I want `DocumentHistoryLabels` to be a type of its own in the `PrilaDex.Documents` namespace. Every label must keep its current name and exact text, because the texts end up in stored history entries.

Right now `FDocumentsHistory` is a static class that does two jobs. It holds the operations that write history entries, such as `LogOnDocumentOperation(IIdentifier documentId, string description, IIdentifier operationTypeId)`, which records an operation on a document now, by the logged user. It also holds a nested static class, `DocumentHistoryLabels`, with about forty `const string` texts in Polish. These cover agreements (activation, confirmation, modification), signing, sending to the tax office or to fiscal control, acceptance and rejection, deletion, saving to a file, and the JPK link change. A caller who wants one of these texts has to write `FDocumentsHistory.DocumentHistoryLabels.Something`, so the labels are tied to the writer even though they are plain data.

That coupling is the whole problem. A label is just the text of an entry, and code that formats, compares or displays such a text should not need to name the logging helper. Nesting also makes every reference long and hides the labels from anyone browsing the namespace. I will move the class out of `FDocumentsHistory` and make it a top-level `public static class DocumentHistoryLabels` in `PrilaDex.Documents`, in the same file, after the helper. The helper itself stays as it is.

I considered leaving the nesting and having callers add `using static`, or declaring an alias. Both would only paper over the layout, and each calling file would have to repeat it. I also considered moving the texts into resources, but that changes them from compile-time constants into runtime lookups. Any use in a `switch` or in a constant expression would then break, and the stored history texts must not drift. Keeping them as `const string` on a top-level static class is the smallest honest fix.

I will keep every member name exactly as it is, including the odd spellings `AgreementActivationSucces`, `AgreementDesactivationSucces`, `DoucmentDeleteSuccess`, `DocumentRejectationCancelSuccess` and `EffortToCancelRejectation`. Renaming them in the same step would widen the breakage for no gain. The values must not change either, down to the diacritics and the `{0}` placeholder in `DocumentRejectionSuccessDescripted`, which callers probably fill with `string.Format`. Since these are constants, their values are baked into the callers at compile time. That means no runtime behaviour changes, but the type's full name does change, so every assembly that refers to the old nested name has to be recompiled.

Every reference to `FDocumentsHistory.DocumentHistoryLabels` in the solution has to become `DocumentHistoryLabels`, or be fully qualified where the file is not in `PrilaDex.Documents`. Code inside `FDocumentsHistory` that used the short name still resolves, because the type now sits in the enclosing namespace. I still need to check whether any other type named `DocumentHistoryLabels` is visible in `PrilaDex.Documents` or in namespaces that callers import, since that would make references ambiguous. I also need to look for any `using static` directives or reflection that name the nested type.

A test should pin down that `DocumentHistoryLabels` is a top-level type in `PrilaDex.Documents` and not nested in `FDocumentsHistory`. It should also check a sample of constants against their exact texts, for example `DocumentRejectionSuccessDescripted` equal to "Odrzucenie dokumentu: {0}" and `SaveDocumentToFileFail` equal to "Zapis dokumentu do pliku nie powiódł się". Beyond that, a build of the whole solution with no remaining reference to the old nested name is the main check.